The drawing tests cover only one case: a line through two points lands on the right semicircle. Free points, rays, sections, vertical figures, circles, perpendiculars and constructed points are not checked at all. Some of these are broken in practice. A perpendicular through a point straight above the line's centre is not drawn upright. A circle through three collinear points fails badly. Arc containment fails when an angle wraps past the start. I want the test base to support checks like these, so the tests can pin each figure's geometry in the hyperbolic upper half-plane and catch these faults.

Besides Distance, the Scene test base today offers a single geometric helper, AssertOnSemicircle. It computes the x-axis centre and radius of the semicircle through p and q. It asserts that there are more than two positions and that each lies at that radius to three places, then returns the centre and radius. That bundling suits the one line test but little else. A ray or section test wants the same semicircle with different end checks. A perpendicular test needs two semicircles and a right-angle relation. A circle test needs hyperbolic distance from a centre, not Euclidean radius.

I plan to split the helper into pieces. Semicircle only computes centre and radius. Over gives the height of a semicircle above a given x, so a test can place or predict a point on a line. AssertOn checks any number of points against a semicircle. AssertRightAngle encodes orthogonality of two x-centred semicircles: the squared radii sum to the squared distance between centres. I test that to two places because squaring magnifies error. AssertOnCircle keeps the more-than-two-positions guard. It then checks each drawn position is at the same hyperbolic Distance from the centre as the defining point, which the existing acosh formula already gives. I also add Built, which returns the first standard point of each shown point whose canMove is CanMove.not. Those are the points a construction produced, which the user cannot drag, so tests can find intersections, midpoints and feet.

Some edge cases apply. Semicircle divides by p.x − q.x, so it is meaningless for two points on one vertical. Vertical tests must check x and end heights directly. Over returns NaN outside the semicircle's span, so callers should stay inside it. AssertOn takes params, so an empty call passes silently. Only AssertOnCircle guards its length.

The existing line test must move to Semicircle plus AssertOn, since the old helper goes away. The new tests should pin down several behaviours: a free point appears once where clicked and stays movable; rays and sections end at the right x; vertical figures use two positions with the stated end heights; circles keep a constant hyperbolic distance; and constructed points are reported by Built.